The cuota parte tests for the issuance "Negocio" group each build their own póliza fixture inline. Two of them add an item with one object at a 2 % rate and then recalculate the póliza values. Two add a contract-53 cuota parte row to DistribucionReaseguros at 20 %. These blocks are copied almost line for line and differ only in description, object and insured value. That makes the tests harder to read and easy to let drift apart. I want each test to state only what is specific to it, with test behaviour and assertions unchanged.

Three tests in this class build their data by hand. The first one adds an Items row with secuencia 1 and description "MAÍZ, 20 HA". It then adds an ItemObjetos row using the first object id from r.DtObjetos, a valorAsegurado of 20000, tasa 2, and incluirValor and incluirPrima both true. After that it calls CalcularValoresItemObjetos and CalcularValorDePoliza. The third test repeats the same sequence with object 108, 20000000 and "MAÍZ, 2.000 HA". The second and third tests each build a DistribucionReaseguros row keyed by the AnexoPrincipal (ciaId, sucursal, ramo, poliza, anexo) with tipoContrato 53 and porcentaje 0.2, and add it to the table. The third test keeps that row in a variable so it can later assert that porcentaje has become 0.25.

Nothing here is broken. The problem is repetition: the same fixture appears in several places, and what actually separates the tests is hidden inside it. If the shape of a cuota parte row or the order of the recalculation calls ever changes, every copy has to be found and edited. Work elsewhere in the test suite is doing the same kind of cleanup for the item tests, where the cobertura-and-reopen sequence is being pulled into a shared internal helper.

I'll add two private static helpers next to the existing Fila. The first, ConUnItem, takes the póliza, the description, the object id and the value. The object id is typed as object so that both the DataRow cell and the literal 108 pass through unchanged. This helper adds the item and its object at 2 % and runs the two calculations in the same order as today. The second, CuotaParte, takes the póliza, builds the contract-53 row at 20 % from the AnexoPrincipal, adds it, and returns the row. The third test needs that returned row for its final porcentaje assertion, and the second test also keeps a reference to it.

I considered giving the helpers parameters for the rate, contract type and percentage. No test varies them, so that would only add noise. Instead, a short comment on each helper records the fixed 2 % and 20 % values.

Subtle points to keep intact. First, in the first test I must still read r from poliza.Referencias before calling the helper, because the object id argument comes from r.DtObjetos. Second, the local datos in that test stays where it is, since it is declared outside the removed block; whether any remaining line still uses it needs a look. Third, in the third test the item has to be added before the cuota parte, as it is now, so that the póliza value is calculated when the row goes in. The value types also stay the same: valorAsegurado remains a double, tasa remains 2m, and porcentaje remains 0.2 as a double. The assertion compares Convert.ToDouble of porcentaje against 0.25 with 6 decimal places, so that must keep working.

No production code changes. The check is that the three tests behave exactly as before: no errors in Pantallas.Errores, the displayed value of 5000000m, and a porcentaje of 0.25 in the large-value case. Beyond that I'd confirm the file still compiles against the Fila signature and that the DataRow return type resolves through the existing System.Data usage.